The friend list row reads the local player's level from one global helper and formats friend names with another, while other panels use their own helpers. The row should use the shared player data and shared display-name formatting like the rest of the UI, so names and level gating stay consistent.

In ItemFriend, the drop-down menu for the Friend tag hides the tutor and apprentice actions when GlobalMenuManager.m_selfInfo.level is below 5. The row name goes through GlobalMenuManager.FilterName with the friend's name and player_id. Other item renders each do the same job in their own way: Util.GetName, AddAssemName on the string, DataCenter.MyInfo or PlayerDataManager.m_playerInfo for levels. Keeping several sources for "my level" and "how a player name is displayed" risks them drifting apart. So I read the level from PlayerSystem.roleData, which other panels will use for level and currency checks. Name formatting goes through Game.PlayerProxy.GetDisplayName, the same call the friend-watch, spectator and battle-record rows will use.

The under-5 threshold and the table-order handling for the rest of the menu stay the same. Only the data source changes. I still need to check that PlayerSystem.roleData is filled before friend rows render. I also need to confirm GetDisplayName treats the name and player_id arguments the same way FilterName did. A test should pin that a level-4 player gets the reduced Friend menu and a level-5 player gets the full one.